The project does not build in its current state. Views and view models still import a `PdfSplitAndMergeWPF.other` namespace that no longer exists. Logging calls use level names such as `LogType.Debug`, `LogType.Error` and `LogType.FILE`, which the logger's level set does not match. The goal is a clean compile and consistent debug logging.

This code-behind sizes the item template. When the list's size changes, it sets `TemplateGridHeight` to the new height minus `itemHeightOffset`, then logs the value at `LogType.Debug`. The file also imports `PdfSplitAndMergeWPF.other`, which probably held the old logger or helpers. That namespace is being retired, so the import breaks the build. The logger's enum now spells its levels in upper case (`DEBUG`, `ERROR`), so `LogType.Debug` no longer resolves either.

I could add aliases to the enum so the old names keep working. I'd rather standardise on a single spelling, so I'll fix each call site. The same rename is needed in the view models' error and PDF-parameter logging. In the main window, the `LogType.FILE` calls become `DEBUG`. I still need to check where `NLogger` and `LogType` now live, so that this file resolves them without the removed import. The check that matters is that the solution compiles and that debug messages still reach the log.